Several particle-spawning helpers in the dress-up, spa and mini-game scripts cast the result of instantiating a prefab loaded with the generic Resources.Load<GameObject>. The casts are redundant clutter that the IDE flags. Remove them across these scripts so the particle code reads cleanly and consistently, with spawning behaviour unchanged.

In DressContent, showToolParticles and showParticlesLevel each load a prefab with Resources.Load<GameObject> and pass it to GameObject.Instantiate, then apply "as GameObject" to the result. Because the argument is already typed as GameObject, the generic Instantiate<T> overload is chosen and returns GameObject. The "as" is a no-op: it can never be the thing that turns the result into null, and it only hides the return type. The same pattern shows up with "as GameObject" in SpaContent and with a C-style (GameObject) cast in L2SpaEtcScene and L1MiniGameContral, so I'll drop the cast in all of them together.

I'm leaving the rest of each method as it is: parenting to "/Canvas" with worldPositionStays false and, in showToolParticles, setting the position and playing the shiny sound. A missing resource still makes Load return null, and Instantiate then throws, exactly as before. This is a compile-level cleanup, so there's no new behaviour to test. It's enough that the project compiles and the particles still appear under the Canvas.